In the COM-port lookup for a USB device, the variable names are misleading. The one called `caption` actually holds the PNP device ID, and `caption2` holds the real caption. The example comment also sits on the wrong line. The code should read clearly without changing what it does.

In the loop over WMI devices, `device["PNPDeviceID"]` is stored in a variable named `caption`, and that variable is checked for `VID_{vid}` and `PID_{pid}`. The actual `device["Caption"]` goes into `caption2`, which is then searched for "(COM" and the closing ')' to pull out a string like "COM12". The comment giving a sample caption, "マルチUSBオーディオデバイス (COM12)", sits above the PNPDeviceID read, so it describes the wrong value. Anyone reading this would assume the VID/PID match runs against the caption.

I'll rename the first variable to `deviceId` and the second to `caption`. The comment moves to the line that reads Caption. Nothing else changes: the same properties, the same Contains checks, the same ordinal IndexOf, the same Substring bounds, and the null-to-empty fallback. Because this is a pure rename, behavior stays identical. A test that matches on VID/PID and extracts the COM name should pass unchanged. A caption with no "(COM" should still fall through.